The table classes under the Table namespace, such as PeerP25, refer to framework types with a bare System prefix: the backing generic list, the sort description and direction types, the comparison delegate and the list-changed event arguments. The project has its own type called System (Types.System), so a bare System in these files can resolve to the wrong thing and break the build. Every framework reference in these tables should always mean the .NET root namespace, so the grids keep building and sorting as they do now.

Today PeerP25 writes every framework reference with a bare System prefix. That covers the List of Format.PeerP25 passed to the BoundList base, the ApplySort override's ListSortDescriptionCollection, the ListSortDescription loop variable, the Comparison of Types.Peer returned by Format.Peer.Choose, the Ascending check, and the Reset ListChangedEventArgs raised after the in-place sort. C# resolves a leading System by looking outward from the current scope. Because the project has a type named Types.System, that name can probably be picked up before the real root namespace in some of these tables, so the reference points at the wrong place. This is likely to get worse as more code is added.

The fix is to anchor each of these references at the root with the global alias. I prefer that over renaming Types.System, which is used widely, for example as PeerLocal's constructor parameter type. I also prefer it over adding using directives or aliases, because the other table classes already fully qualify everything and a using could still be shadowed. The global alias cannot be captured by any local name. Nothing about behaviour changes: the sort order, the argument swap for descending columns, skipping columns where Choose returns null, and the Reset notification all stay exactly as they are.

The same edit has to go into PeerLocal, Call and ChannelAnalog, including the Action delegates for ChannelAdded and the PropertyChangedEventArgs handlers in Call and ChannelAnalog. Other table files probably need the same sweep. The check that matters is that the project compiles with Types.System in scope. After that, a quick sort on a peer grid should still order rows and redraw them.